The test harness's Tap(text) can press buttons, text cells and labels inside views that carry a tap recognizer, but it cannot tap a label that sits in a list row with no such recognizer. Opening a document by its title, for example, fails that way, so some tests keep their own tapping helpers. Several test classes also repeat the same "texts of the labels on screen" helper and the same sign-in-and-open-the-property-menu steps. I want the harness to tap any label a user could tap, including one in a list row, and to offer the shared helpers itself so tests stop copying them.

Today Tap waits for a Button with the text that is enabled, a TextCell with the text, or a Label with the text whose TapTarget is not null. TapTarget walks up the parents and returns the first View that has a TapGestureRecognizer. A label inside a ListView row built from a cell layout, with no recognizer on that layout, therefore never counts as tappable, and Until times out. The row-tap path exists already: when the element's parent is a ListView, Tap calls NotifyRowTapped with the global index of the item. Only TextCells reach it, though, because a label is never treated as the row it sits in.

I'll widen TapTarget so it returns an Element, and have it stop at either a View with a tap recognizer or a Cell whose parent is a ListView. The nearest match still wins. A label inside a recognizer-bearing layout within a row keeps tapping that layout, as before. Tap then resolves a label to its target once and sends the tap to that target through the existing branches. A button or a TextCell is its own target, so those paths behave as they did. A cell reached from a label is always in a ListView, so the cast to Cell and the BindingContext lookup in NotifyRowTapped apply to the row and not to the label. A label in a cell that is not directly under a ListView still finds no target and is not tapped. Resolving at tap time is better than adding per-test helpers, which is probably what the local TapText helpers do today.

I'll also move Labels and OpenMenuRow into the harness. Labels returns a List, so callers that pass it to Assert.Superset need to call ToHashSet. The statements test's sign-in sequence collapses to OpenMenuRow("View Statement"). The tests that call TapText on a phone number, an email address or a document title should then use app.Tap, and I still need to check whether other classes define their own Labels or menu helpers. The tests should pin down that tapping a label in a plain list row fires the row-tapped path, for example by opening the document viewer, and that tapping a label in a recognizer-bearing layout still fires the recognizer.